Pressing Cancel while the in-game menu is still busy, for example during a transition into the Account page or while the ratings popup holds it, starts a second Resume. That leaves the menu and the interpreter state out of step. A stray Cancel mid-transition should do nothing, and the menu test should cover that case.

Right now InGameMenu.Resume sets Busy to true without first checking it. Deactivation then runs after a short delay, and OnDisable resets the interpreter state and Busy. If Resume is called again while Busy is still set, because Cancel arrives during a transition or while the ratings popup holds the menu, a second deactivation probably gets queued on top of one already in progress. Returning early when Busy is already true is the smallest fix. It relies on the reset that OnDisable already does, and it avoids adding a separate flag. Whatever else shares Busy, such as the ratings popup, may still need a look to confirm it sets the flag the same way.

In the menus test I am inserting "press Cancel" right after "ui Account" and before the wait. The rest of the sequence should then behave exactly as it did without it. Loaded still ends as "Middle Options Middle", the player still ends at (-3, 1, 0), and the interpreter state returns to NONE.